The CSA S16-2014 directly-welded plate design class no longer builds against the updated shared section and design-code library. That library has renamed its enums: rectangular HSS, for example, now has a new name. The signatures of some design-code checks have also changed. This class still uses the old shape name and the old argument lists for the gusset shear-yielding and support web-crippling checks. It should compile again. Hollow-section detection, the chord plastification branch and both capacity checks should give the same results they gave before the library update.

This class decides whether the support is hollow by comparing m_member.Shape against SectionShapes.HDSSS or SectionShapes.HSSR. It compares against HSSR again in the chord-plastification path, where it chooses the HSSCalvalinChordPlastification formula. The shared SectionShapes enum now names the rectangular HSS member HSS_RECT. The same kind of renaming runs across the other design codes: JointType, BranchOrientation and GirderBeamAlignment members have new names, and BoxSection and WideFlangeI became boxed and I. So every HSSR reference here has to become HSS_RECT. These are straight renames, and the hollow check and the rectangular-versus-other branch keep their meaning. I would not rewrite the hollow test as a list or a helper. The code already compares shapes directly, and a minimal rename keeps the rest of the logic untouched.

The design code's ShearYielding now takes a fourth argument. GetGussetShearYielding passes only the gusset Fy, thickness and length. I pass 1 as the new argument. My intent is to reproduce the single-plane behaviour this check had before. The new parameter's exact meaning, whether a count or a factor, still needs a look in the design-code implementation, so I can be sure 1 leaves the capacity unchanged.

WebCrippling has likewise gained a trailing boolean after memberEnd. The method is used here with depth, connected thickness, width, k, Fy, E, shape, gusset length and the member-end flag. I pass false, expecting that to preserve the previous default. Again I need to check what the flag switches, because a wrong value would quietly change the support web-crippling capacity for wide-flange supports. Other callers of ShearYielding, WebCrippling and SectionShapes.HSSR in the project probably need the same treatment before anything builds.

Tests should pin down three things. A member with shape HSS_RECT is still classified as hollow and takes the Calvalin plastification path. An HDSSS member is still hollow but goes down the other branch. A wide-flange member is not hollow. For gusset shear yielding and support web crippling, the tests should lock in numeric capacities for representative inputs that match the values from before the library change, so any behavioural shift from the new arguments shows up.